The Dropbox wrapper has a couple of spots with terse local names that make the code harder to read than it needs to be. In the search-result handling, the metadata entry is called `item1`. In the OAuth completion code, the access and refresh tokens are held in `at` and `rt`. Reviewers have to keep decoding what these stand for. Please give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change at all; this is a readability cleanup only.

In the search loop, `item.Metadata` is pulled into a local named `item1`. That code then reads its name, checks `IsFolder` and `IsFile`, takes `ClientModified` and `Size` from `AsFile`, and takes `PathLower` to fill in a `Metadata` object. `item1` reads like a second copy of `item`, not like the entry it holds. I'll rename it `entry`, which matches what it is, and leave every property access and the mapping exactly as they are. In the authorization-result block, `result.AccessToken` and `result.RefreshToken` are stored in `at` and `rt`. They are then written through `SetPropValue` under `DROPBOX_ACCESS_TOKEN` and `DROPBOX_REFRESH_TOKEN`. I'll name them `accessToken` and `refreshToken`.

One oddity: the refresh-token guard tests `result.RefreshToken != null` directly rather than the local. That is equivalent, because the local was just read from the same property. Switching the guard to `refreshToken` would be a harmless tidy-up, but I'm keeping the condition as it stands so the change stays a pure rename. Before committing, I need to confirm that the new names don't shadow or collide with anything else in scope in those methods, such as fields or other locals called `entry`, `accessToken` or `refreshToken`. A collision would either fail to compile or silently bind differently.

No other files need to change. The behaviour is identical, so existing tests should cover it. Still, a test worth having would check that a search result maps name, folder/file type, modified time, size and lowered path correctly. Another would check that completing authorization stores both tokens under their respective property keys.